In a multiplayer game, a fleet that the server deletes stays on the client. The client receives the server's deletion order and only records it. It logs repeats and unknown fleets, but it never removes the fleet from the client's fleet manager. Clients therefore keep showing and tracking fleets that no longer exist on the server, and their state drifts from the host's. A server-ordered fleet deletion should remove the fleet on the client, the same way a server-ordered force deletion removes the force. A regression test should confirm this in a real hosted game.

The client-side handler, FleetDeletion_Client.EnsureFleetDeleted, takes a FactionObjectId, tracks repeats in _fleetsDestroyed, and looks up the fleet. If the fleet is missing, it logs that the server asked for a deletion of a fleet that isn't there. If the fleet exists, nothing more happens: the handler records the request and stops, and its own doc comment says as much. The fix is to call FleetManager.Instance.RemoveFleet when the fleet is found, which matches how force deletions are handled. I'll also update the summary so it says the handler applies the deletion rather than records it. The unknown-fleet branch stays a log-only path, and repeat handling stays as it is. I probably should check that RemoveFleet does everything a local deletion does, such as releasing member forces or notifying UI, rather than assuming it does.

I won't route this through some broader delete path that might send a message back to the server. The server has already decided on the deletion, so the client only needs to drop its own copy.

For the test, I'll extend the existing multiplayer scripted tests. The new test hosts a Neter multiplayer strategy game with a new spawn point, starts it, opens the game menu, and loads the built-in Custom Battle Gunboat so that a fleet exists. A custom boot instruction then waits, up to Ui.DefaultFrames frames, for FleetManager.Instance.fleets to contain a fleet, failing with "no fleet to delete" if none appears. Once a fleet exists, it calls the client handler directly with that fleet's Id and asserts that GetFleetByID returns null afterward. If the fleet is still there, the instruction fails with a message naming the fleet. The test pins down that the handler actually removes the fleet, not just that it runs without error. The test file needs to import the boot, boot instructions and multiplayer synch namespaces for this.